The offer panel shows up to four task offers. It misbehaves in a few ways. In guide mode, sorting the offers by quality reorders the shared offer list itself, and each node is then paired with the task state at its sorted slot instead of its own offer's state. When several preview models load at once, they can all land on the same preview point, leaving the other points empty. One of the confirmation tips formats its message with the wrong value. Each offer should show its own state, each preview should appear at its own point, and the tip should show the correct number.

In guide mode the panel calls Sort directly on the list it got from the manager, so the descending-quality order sticks in the shared OfferList for everyone else. The display loop then reads jalvonor.taskList[i].state by the sorted index. The task list is probably indexed in the same order as OfferList, so after sorting, the state no longer belongs to the offer beside it. I'll sort a new List<TaskDef> copied from the original and leave OfferList alone. For each displayed offer I'll look up its position in OfferList with IndexOf and read the state at that position. IndexOf takes the first match. That should hold as long as the same TaskDef doesn't appear twice in the offer list, which still needs a look.

The preview loader shares one idx across callbacks and only increments it inside the LoadGameObject callback. Several loads can start before any of them finish, and they all capture the same idx. Each one clears that point's children and parents its model there. Moving the increment inside a lock or adding other ordering would be more complicated than needed. Instead I'll copy idx into a local point and increment idx before starting the load. Then every closure holds its own slot, and all uses in the callback switch to point. That includes the bounds and null guard against modelPoints.Length, which still protects against having fewer points than previews. The increment at the end of the callback goes away.

The else branch formats language string 1310012 with alertValue2, but the value meant here is alertValue. I'll correct that argument.

Tests should check four things. OfferList order is unchanged after guide-mode display. Each node's state matches its offer's original index. Concurrent model loads end up on distinct points. The tip text contains alertValue.